Saving high scores or loading the save device can hang the game forever when the storage device never becomes ready. If saves have already been turned off because of a cancel or disconnect, the game should stop waiting and keep running without saving, instead of freezing.

BloquearActualizandoSaveDeviceMientrasNoEsteReady busy-waits on the game thread, calling dBase.PlayerSaveDevice.Update with dBase.GameTime until the device reports IsReady. It also waits for the device to stop reporting IsBusy when tenerEnCuentaBusy is set. Nothing else ends the loop, so a device that stays unready blocks forever. Yet a cancel or disconnect already flips dBase.NoSaves. The fix is to make the loop condition also stop when NoSaves is true. That is the smallest change, and it reuses the flag the rest of the game already honours. I don't add a timeout, which would invent an arbitrary limit and might give up on a slow but working device.

The test goes in the existing save test. It points AVATARPUNCH_SAVES at a subfolder "no", clears PlayerSaveDevice, and calls CargarSaveDevice and then SaveHighscores inside EnElJuego. It then asserts that Base.NoSaves is true. This probably relies on the save device turning NoSaves on for that path. I still need to check that this is what happens, and that the callers behave correctly once the loop exits without the device being ready.